Nothing checks that the merge types written to the server ini file are read back when the server config loads. If loading drops or misreads the stored capacity and energy merge choices, the server quietly falls back to other values. A regression check for this round trip is wanted.

SvrConfigParam.Load reads an ini file. The existing tests cover other settings, such as finding the installed BtsServer.ini through the service's ImagePath, but not MergeCap and MergeEng. I still need to confirm how Load parses those two keys: whether it expects the integer value of NdcDefine.DfDataValueType under the [SERVER] section, and how it converts that to the enum. The test should write the file in that same form, using the enum's integer values with CRLF line endings, so it matches what a save produces.

I write a uniquely named temp file built from a GUID, so parallel runs and leftover files never collide, and I delete it in a finally block. The test asserts that Load returns true, then that MergeCap equals CapacityCharge and MergeEng equals EnergyDisCharge. I pick two different enum members, probably not the defaults (I should check this), so a Load that ignores the keys, or swaps them, fails the test. No production code needs to change for this.